Three of the cross-table logic rules report the wrong patches. The uncoded-patch check (DDTC101) reads every row of the subtables in the whole database, so checking one task also reports another task's patches. The farmland-in-slope rule (LHGXGCGD) is wrong when a patch in LNGDFW lies entirely on grade-5 slope. The photovoltaic rule (GFBQ202) measures the management area left uncovered by a patch instead of the part of the patch that lies outside NYZXMTB. Each rule should judge only the current task's patches and should flag only the part of each patch that actually breaks the rule.

I start with DDTC101. For each subtable in the list (DTBLSYDGX, DTBGFBQGX, DTBTTQGX, DTBCCWJQGX, DTBLMFWGX), it selects every BSM that is not among the DTBDLTBGX patches with a meaningful DDTCBZ. Its own comment admits there is no TBBSM filter. So a package that holds several tasks reports one task's subtable rows while another task is being checked. I mean to keep the existing NOT IN test and add a second condition: the BSM must belong to a DTBDLTBGX row whose TBBSM is the current task, passed through EscapeSql. I prefer this to rewriting the query as a join because the change is small and the shape of the query stays familiar.

Next is the LHGXGCGD branch. After the part outside LNGDFW and the grade-5 slope part are unioned, a fallback is meant to handle the case where nothing lies outside LNGDFW but some slope part exists. It tests gxgdnotinJsonOflnan == null. The Difference result probably comes back as an empty geometry, not null, so the fallback never runs, and a patch that is wholly on grade-5 slope inside LNGDFW is probably judged wrongly. I plan to test IsEmpty instead. I still need to confirm that gxgdnotinJsonOflnan cannot be null at this point; otherwise the new test would throw where the old one only skipped the branch.

Then comes GFBQ202 under DDTC20X. The code computes geometryIsnot as CommonHelper.Difference(geometryJsonComparision, geometry). Its own comment says this is the part of the management-area union that the patch does not cover. The rule is about the reverse: the part of the photovoltaic patch that sits outside NYZXMTB, with parts of 200 or more driving the finding. Swapping the arguments fixes this, and I will reword the comment to match. The existing DDTC20X test was written around the wrong meaning. OUT was flagged for "1200 m2 beyond", which is the zone's area minus the 160 m2 overlap. Measured correctly, IN is half outside, EDGE has 1440 m2 outside, and OUT has 1440 m2 outside. All three now produce GFBQ202, and IN still produces GFBQ201. So the expected list becomes GFBQ201:IN, GFBQ202:EDGE, GFBQ202:IN, GFBQ202:OUT and TTQ203:TTQ.

The swap also affects a shared fixture in another test file. Parcel F there is only half inside NYZXMTB, so under the corrected rule it would also raise GFBQ202. That test means F to stand only for GFBQ201, so I will widen that NYZXMTB polygon to cover F completely and change its comment from "half in" to "in".

For a focused regression test, I want one package that exercises all three rules together. It holds an uncoded patch S1 with a DTBLSYDGX row in task T, which should give DDTC101. It holds a patch S2 in a second task T2 with no subtable row. H0 lies inside LNGDFW and should give LHGD101. H5 also lies inside LNGDFW but sits wholly under a grade-5 SJXF_PDT polygon and should give nothing. GI lies inside a larger NYZXMTB and should give GFBQ201. GO lies wholly outside it and should give GFBQ202. A JC_DLTB layer coded 0101 covers everything. Checking T should return exactly DDTC101:S1, GFBQ201:GI, GFBQ202:GO and LHGD101:H0.

Checking T2 with the same rules must return nothing. That pins down the task scoping, because before the filter S1's subtable row would have leaked into T2's results. The H5 case guards the slope fallback, and GI and GO together guard the direction of the difference.